The hero card script no longer compiles. Several of its using directives point at namespaces that probably no longer exist, and GlobalCommon is imported as if it were a namespace. Please get it building again without changing what it does. Also, setting up a card for a player-controlled unit, as the offline battle needs, should not require passing an AI flag that only matters for AI units.

At the top of the file there are directives for Assets.Scripts.Client.GamePlay.PendingActions, Assets.Scripts.Client.GamePlay.Battle.BattleFormation, Assets.Scripts.Common.PreviewLab and BaseResourceManager. The file already imports the SellaRo and Scripts.Client equivalents of the first two. The other changed files refer to GlobalCommon.GemElement, so GlobalCommon is a class inside Common.Assets.Scripts.Common, not a namespace, and a plain using on it cannot compile. I will drop the stale directives and turn that one into a static using. Code here that names nested members such as GemElement directly then still resolves. The other script that has the same broken import gets the same fix. Before deleting each directive I still need to confirm that no type in this file resolves only through it.

For Init(BattleUnit unit, bool isAI), I prefer an optional parameter that defaults to false over a second overload. Existing two-argument calls keep their meaning, and there is still only one place that caches _maxHealth from unit.FinalHealth and resets HealthBar.Value to 1. The XML comment, which says Init must run before any health event, still holds. To check the change: the project should compile, and a card set up with only a unit should behave exactly like one set up with isAI false.